When the "over_power" patch is applied, the guardian board gets the over-power frame only when the guardian's own id was picked. The vote picks evolution groups, so every guardian in a winning group should show the over-power frame. Today most of them show their normal grade frame.

In both places that draw a guardian's board frame, the over-power branch passes (int)ref_guardian.guardian_id to GameData.Instance.GetOPChecker().IsOverPower. The checker now holds the evolution groups the last ended vote made over-power, and its IsOverPower looks the number up in that group list. A guardian id only matches if it happens to equal a group number. So the frame choice is wrong for most guardians. I will pass ref_guardian.evolution_group at both call sites and add a short comment saying the vote works on groups. A single flag or id check on each guardian would not fit, because the list the server sends is by group.

Both call sites must change together, or one board will still test ids. Frame index 0 for over-power stays the same, and so does the grade fallback. A test should check that two guardians with different ids but the same winning evolution_group both get frame 0. It should also check that a guardian outside the list keeps its grade frame, and that nothing changes with the patch off. I should also look for other IsOverPower callers elsewhere that still pass guardian ids.